The daily reward manager has built up a set of public methods that nothing uses any more, or that duplicate others. There is an availability check that always returns true, a popup-pending getter, a config reloader, a "never claimed" check that repeats IsFirstTime, older legacy versions of the check and open-popup flow, a claim-count getter, and a second getter for the current reward record. They make the class harder to read, and they invite callers to use outdated or misleading paths. Please slim the class down to the API that is actually in use, with no change to reward behaviour.

The class currently exposes several members that look dead or redundant. IsRewardAvailable returns true unconditionally, so any caller relying on it is being misled. HasNeverClaimed checks `_saveData.ClaimedDay == 0`, which is the same test IsFirstTime already makes. GetCurrentRewardData returns `Config.Record[_saveData.ClaimedDay]`, which matches the existing method just above ReloadConfig. CheckRewardLegacy and OpenRewardPopupLegacy repeat the popup flow with their own `_isPopupShowing` handling and a `DayOfYear != LastClaimDay` comparison. ReloadConfig loads from Resources, reassigns DayIndex and re-runs CheckReward, duplicating setup that probably lives elsewhere. IsRewardPopupPending and GetClaimCount are thin getters.

I intend to delete these members outright. I don't want to mark them obsolete or forward them to the current methods. Forwarding would keep two names for one behaviour. Keeping the legacy popup path alive risks two code paths that both set `_isPopupShowing` differently. IsFirstTime stays as the single "has claimed nothing" query. The current-record accessor stays as well, and so do CheckReward, the popup and claim logic, SetData, GetData and RegisterSaveData, along with the `LastClaimDay == -1` initialisation in SetData.

The main risk is a caller I haven't accounted for. Before removing anything I need to search the whole project for each name: IsRewardAvailable, IsRewardPopupPending, ReloadConfig, HasNeverClaimed, CheckRewardLegacy, OpenRewardPopupLegacy, GetClaimCount and GetCurrentRewardData. The search should cover any UI or dialog scripts, and probably any string-based invocation such as UnityEvents wired in the inspector, since the compiler would not catch those. Any real call site should move to IsFirstTime or the existing record accessor. A build without errors plus a quick check that the daily reward dialog still opens once per UTC day and claims advance ClaimedDay is enough to confirm nothing behavioural shifted.